In the user profile feed, recycled image cards sometimes show a picture from a different post. When a card is reused while its previous image is still loading, that late Glide result can still paint the bitmap, or run the error handling, on the card that now belongs to another post. A reused card should only ever show the image of the post it is currently bound to.

Today `Bind(imageUrl)` clears the view's Glide load, hides the image and gradient, and shows the placeholder. Then it starts a new request, and the listener's failure and success delegates act unconditionally. The success delegate calls `GetBitmapForCell` on the result, and the failure delegate logs and calls `ErrorProcess`. Clearing the view does not stop a load that was already submitted from firing its listener later, so a stale callback can paint over a rebound holder. I plan to capture `DataContext` into a local when `Bind` begins. Each delegate then checks `ReferenceEquals` against the current `DataContext` and returns early on a mismatch.

I compare by reference, not by URL, because two posts can share an image URL, and it is the binding that matters. The sibling feed, detail and default holders get the same guard. The doc comment and the inline comments get reworded so they no longer claim that clearing alone is enough. A test should rebind a holder while a load is still pending, complete the old load, and assert that neither the bitmap nor `ErrorProcess` touches the new binding.